Some screens ask for the next maximum value scoped by extra criteria. They pass a company code with conditions appended, such as "1 AND CODPROVEEDOR = 2". Today that whole text is bound as the company parameter, so the lookup fails or ignores the extra criteria. The lookup should honour those conditions and still match the company.

The maximum-value routine builds "SELECT ISNULL(MAX(campo), 0) ... where campo_buscado = @valor and codempresa = @empresa" and binds codigo_empresa as @empresa. When a caller sends "1 AND CODPROVEEDOR = 2", the whole string goes into the parameter. The company match then fails or the conversion errors, and the extra filter never reaches the WHERE.

I keep the calling convention rather than add a parameter to every caller. If the trimmed code contains a space, I split it at the first space. The part before the space stays the bound @empresa value. The remainder, with its leading space, is appended after the codempresa condition. A Nothing or space-free code behaves exactly as before, because the condition string stays empty. A test should check three things: the plain code "1" gives the same result as now, "1 AND CODPROVEEDOR = 2" filters by both company and supplier, and a code with surrounding whitespace but no conditions is not split.